The HVR620 UI tests duplicate setup that other HVR test classes also carry. Each class has its own accessor for FrmMain, its own sequence for connecting through FrmMain (hand over the progress bar, cancel button and title, set the module and link, then press Connect), its own check for which registers changed, and its own way of answering a save dialog. The HVR620 save-dialog answer reaches into private fields of Mono's file dialog by name. I want the HVR620 tests to rely on the shared test helpers so that all test classes connect and answer dialogs the same way. The tests should still assert exactly what they assert today.

Today HVR620Tests defines its own `Main` property returning `HVR.My.MyProject.Forms.FrmMain`. Its `Connect` does several things. It sets `Common.ProgressBar`, `BtnCancel` and `TopLable` from FrmMain. It puts "HVR1000" in `cboModule` and writes the link into `HVR.Define.InitValue(2)`. It sets the IP to 127.0.0.1 and invokes `btnConnect_Click` by reflection. The shared `Link` module now exposes `Main`, `Click`, `Connect(link)` and `Changed(before)` publicly, and HVR410Tests is dropping its private copies of these. So the HVR620 copies should go too, and the class should call the shared ones.

Inside `Connect` I keep `Dev.Load(620)` and setting Chinese as the language. I also keep disabling `Main.Timer1` before connecting, because these tests run `Link.Cycle` themselves. The connect sequence itself becomes `Global.Tests.Link.Connect(link)`. I qualify it fully because the class's own shared function is also named `Connect`, and an unqualified call would resolve to that two-parameter function and fail to compile. `Main` now resolves to the module property, so the remaining references to `Main.Timer1` and `Main.cboModule` still work. The assertion that the module reads "HVR620" after connecting also stays, along with the `Open(HVR.Define.CurrentContr, key)` return.

The data-analysis save test answers the file dialog itself. It reads the dialog's private `owner` field and then `FileDialog`'s private `fileNameComboBox` field to type the path, and it falls back to Cancel if either lookup throws. That fallback only hides the failure until the next assertion. `Link.FileNextDialog(file, msgs)` does the same job differently. It finds a plain `ComboBox` with `DropDownStyle = DropDown` among the form's direct controls, sets its text, queues `OkNextMessage(msgs)`, and presses the accept button. That depends on how the dialog lays out its controls rather than on private field names. One thing to watch is that the combo box has to be a direct child of the dialog form. If the lookup finds nothing, `First` throws inside the timer callback instead of cancelling. That is probably still acceptable, because the test then fails loudly instead of hanging on a cancelled save.

The register comparison after writing the config becomes `Changed(before)`. It is the same `Enumerable.Range` expression over `Dev.Registers`, so the expected `{&H1803, &H1804}` stays valid.

The assertions themselves stay unchanged. The save test still expects the single "保存历史记录成功" message and the three CSV lines. The config write still expects only 0x1803 and 0x1804 to change, holding 0 and 35. Whether the `Reflection` import is still needed in this file depends on the rest of the file, which needs a look. Running HVR410 and HVR620 together would confirm that the shared connect sequence behaves the same as the private one did.